When the platform API answers one of the list or assistant requests with an empty body or a literal JSON null, the lookup methods break. For the key, regex, plug-file, app, trading-system, contact, dictionary and plug lists, reading the reply's code fails, so the call ends in its error path instead of returning a normal failure result. The two assistant lookups hand a null back to their callers. Every one of these calls should always return a usable result object with a non-success code, so callers and the cache logic can keep running.

Each of these methods follows the same shape. It builds a URL, signs an empty body with HMACSHA1Text (one assistant variant uses HttpWebHelper with no signature), fetches the reply as a string, and assigns the result of JsonConvert.DeserializeObject straight to ret. Most of them then branch on ret.code == "200", and only in that branch do they write caches such as CAList.txt, CARegexList.txt, PlugFileList.txt, AppList.txt and the ggzy json files. The two ZhuShouEntity lookups do not test the code at all and just return ret.

The cause is how Json.NET treats input with no value in it. An empty or whitespace-only string, or the text null, gives back null rather than throwing. That null overwrites the entity set up before the call. In the list methods the following ret.code then throws a NullReferenceException, which lands in the catch block. That is an exception path for what is really an ordinary "server said nothing" case. In the assistant methods nothing throws here, but a null RetEntity leaks out to whatever reads .code or .data next.

The smallest fix that keeps every method's shape is to coalesce the deserializer's result with the entity ret already holds: DeserializeObject(...) ?? ret. The entity from before the call stays in place, so the code checks read its default value rather than crashing. I could add an explicit string.IsNullOrEmpty guard before parsing, the way some cache readers do when they produce "400". But that covers only the empty string and not a literal null body, and it would bring in a new code value these methods have never returned. The coalesce handles both inputs and adds no new contract. The cache readers and the user lookups in the neighbouring files get the same treatment, so the whole API layer behaves the same way. I still need to confirm that every ret here is created with a non-"200" code before the try. If one starts out null, the coalesce fixes nothing for it.

Edge cases follow from that default. With a null reply, ret.code is not "200", so no cache file gets written or overwritten. That keeps the rule that caches are written only on 200, and it leaves a good earlier cache in place. A reply that is valid JSON but missing data, with code "200", is a separate risk. It gets past the code check, and any loop over ret.data would still fail. The user-list code elsewhere is gaining a data != null guard for exactly that, and the 200 branches here probably need the same review. Replies that are not JSON at all still throw inside the deserializer and go to the catch block as before.

No signatures change, so callers need no edits. But anything that compared the returned entity against null to spot failure should now look at code instead, and that needs a look. The catch blocks themselves stay as they are.

A test should stub the HTTP helper to return an empty string, then whitespace, then the text null. For each list method it should check that the result is not null, that its code equals the initialized default and not "200", and that no cache file is created or touched. For both ZhuShou lookups it should check that a non-null entity comes back. A control case with a well-formed "200" reply should confirm that parsing and cache writing still work.